The animator on an advanced campaign item has no test for its states. The animator should show the item as locked while the campaign it depends on (the one named by its "playable when campaign completed" attribute) is unfinished, and as incomplete while its own progress is in progress. Once the prerequisite completes, the item should switch to playable. When its own progress completes and a completion animation is requested, it should show the completing state rather than jumping straight to complete. Without a test, a regression in this lock, play and completion flow can reach players unnoticed.

The campaign test class already drives components through `EngineLoop.Frame()` and checks results on validators. It has a `Tutorial` campaign ID and a `campaigns.All` registry that I can add progress data to. Nothing exercises `SetupAdvancedCampaignItemAnimator`, which reads the item's data composition and sets animator bools such as `ContentState_Locked`, `ContentState_Play`, and the `CompletedState_*` family. I want a single test that walks an item through its whole lifecycle, so that the lock, play and completion logic is covered together rather than each piece in isolation.

For setup, I make a second campaign ID and give its attributes a `MicroCampaignParent` and a `PlayableWhenCampaignCompleted` that points at `Tutorial`. The tutorial gets in-progress `AdvancedCampaignProgressData` registered in `campaigns.All`. I build the item as a `SubscriptionProvider` with an `Animator` and the setup component attached. Its data composition holds `CampaignData`, `ProductData` keyed by an `ArchetypeID` made from the second ID, an `AdvancedCampaignNodeData`, the item's own progress, and an `AdvancedCampaignAnimateCompletionData`. The `CampaignProgressStatus` enum needs the `phoenix.enums` using. I use real data objects instead of stubs so the test also depends on the subscription wiring that propagates status changes.

After the first frame the test asserts locked, not play, and incomplete. Then I mutate the live objects rather than swapping in new data. The tutorial status and the item's own status both go to `Completed`, and `AnimateCompletion` goes to true. After the next frame I expect `ContentState_Play` and `CompletedState_Completing`, and I assert that `CompletedState_Complete` is false. That last check pins down the edge case that a requested animation must pass through the completing state rather than skipping straight to complete. Mutating in place also checks that the animator reacts to change notifications and is not only set up once.